The UI tests do not all act the way a user does. The children and facility tests carry their own private helpers for clicking and typing into grid cells, and other suites skip the grid and set values directly or call handlers by hand. This lets the form's real event paths go untested: a checkbox cell is "typed" into instead of clicked, and edits made without a click never fire the events a real edit fires. I want every suite to click and type into grid cells through one shared helper that behaves like a real user, so these tests catch real regressions.

Today ChildrenTests has two private static helpers. ClickCell finds the cell's display rectangle through Grid.Columns[column] and sends OnMouseDown and OnMouseUp to the grid. Type clicks the cell, calls BeginEdit(false), sets the whole EditingControl.Text at once, marks the cell dirty and calls EndEdit. Other suites do not use these at all. They call dw.SetItemString directly, and one test hand-builds an ItemChangedEventArgs and calls dw_list_ItemChanged through Ui.Call. Each suite drives the grid its own way, and several bypass the event flow a user would trigger.

The root problem is that no shared, faithful user simulation exists. So I am moving both helpers into the shared Ui class next to Click, Get and Menu, making them public, and replacing every call in ChildrenTests with Ui.ClickCell and Ui.Type. I am also making them more faithful while I move them. ClickCell now invokes OnClick after the mouse down and up, because a real click raises all three. It also looks the column up by name without regard to case and throws an ArgumentException naming the column if it is missing, so a typo fails clearly. Type now calls BeginEdit(true) so the existing text is selected, then sets the editor text one prefix at a time. Handlers that react to each keystroke therefore see the same sequence a user produces. An empty string still clears the editor, because the loop would otherwise not run. I am keeping the trailing NotifyCurrentCellDirty and EndEdit so the value commits as it would on Enter.

I considered leaving the private copies in ChildrenTests and adding similar ones elsewhere, but duplicated helpers drift apart. Already one suite sets values directly and another fakes ItemChanged. One helper in Ui means every suite shares the same behaviour.

The extra OnClick changes what some tests mean. The "check" column in the payment test used to be "typed" to "Y". A checkbox is clicked, not typed into, so that test now clicks the cell and asserts the value reads "Y", which also checks that the click toggles it. In the account test, the savechk column also becomes a click instead of SetItemString. The drag expectations there probably need rework, because the start row is now toggled by the press itself rather than staying as it was. I will recheck those assertions rather than assume the old "NY" result still holds.

Other suites need follow-up too. The partner memo edit should become a single Ui.Type, which lets the form's own ItemChanged handler run. The note tests should type a_name, year5 and year4 through the grid instead of setting items. Those forms probably have to be shown first, since a cell's display rectangle is likely empty on a form that was never shown, so I will add f.Show() there. Ui also needs System.Drawing for Rectangle and the Sybase.DataWindow import for DataWindowControl.

The tests themselves should pin down a few things. Typed values must reach the database through the form's save path, as in the class name and note cases. Validation messages must still fire from real edits, such as the duplicate and two-digit class code checks. A cancelled reason dialog must still restore the purchase price. A click on a checkbox cell must actually flip its value.